The render loop in the Enterprise demo is cluttered with needless indirection. The star field object is fetched as a plain base object and then cast to the star-space type at every call, which hides a failed lookup until the call site. The planet is copied into a second variable just to hold it under another name. The scene is first built into a throwaway local. I want this tidied so each object is taken once at its real type and used directly. Rendering and the distance-gated planet label must behave exactly as they do now.

In the render method, `starSpace` is currently declared as `GLObj` from `Scene.GetObjectByName("StarSpace")`. Then, in both the `Impuls` case and the following case, the code writes `(starSpace as GLStarSpace).MoveStarsX(...)` inline. The neighbouring lookups already cast right where they fetch: `sphere` comes out of `PlanetObjects` as `GLPlanet`, and `enterprise` is `GLSpaceShip`. So the star field is the odd one out. I'll declare it as `GLStarSpace` and do the `as` cast once at the lookup. The `MoveStarsX` calls then become plain member calls. Null behaviour does not change: a missing or wrong-typed object still yields null from `as` and throws at the first `MoveStarsX`, same as today.

Near the end, `GLObj planet = sphere;` only makes an alias, and `planet` is then null-checked and used for `Position` and `DisplayName`. I'll drop the alias and use `sphere` directly. `sphere` is already a `GLPlanet`, so those members still resolve, probably through the base class. The guard `if (sphere != null)` keeps the same meaning. The label still appears only when the distance is under 20, and the name is still padded with `PadRight(10)`. `sphere` is dereferenced earlier in the switch cases shown (`sphere.Position = ...`, `sphere.Render()`), so the null check is partly redundant on those paths. I'll leave it in place rather than change behaviour for any other state. In the constructor, the `GLScene scene` local only exists to be assigned to `Scene`. I'll assign `new GLScene()` straight to `Scene`; the texture and object loading that follows already goes through `Scene`.

Nothing outside this method and constructor needs to change, since the names and types stay local. This is a pure refactor. The useful check is that the demo still scrolls stars in both moving states and shows the planet label only when the ship is within 20 units. The label text should stay exactly as it is now.